When I run a second `wave-store` with new time values, `wave-data` still reports the trace time from the first store. Time values pile up across saves instead of belonging to the latest pass. I want each store to replace the trace time, the same way it replaces channel data.

The Studio `wave-store` command calls `waveDataBase.BeginSave()` before adding channel data, which resets the channels. The trace database gets no such reset before `AddRangeTimeDatas` runs. The time holder's `SaveEncodedValue` just enqueues into `innerDataQueue`, and `GetDatas` is documented as returning every time value saved so far. So a second store appends to the times from the first. The test hides this because its second store passes no times, so "trace time: 0 1" still looks right.

My fix gives the time holder a `BeginSave` that clears `innerDataQueue`. The trace database interface calls it next to the per-channel `BeginSave` calls, and the `wave-store` command calls `traceDataBase.BeginSave()` alongside the wave one. This puts the existing save-pass pattern in place rather than deduplicating times. The `GetDatas` summary should then describe the pass's values. The test should store times 0,1 and then 1,2, and expect "trace time: 1 2".